The UI class that drives the login screen and the in-game panels has some names that don't say what they mean. The field that holds the game bootstrap is called `_game0`. That is easy to confuse with the `_game` visual element, which is the in-game panel root, and the trailing zero explains nothing. The helper that subscribes to a network list is named like an event handler, but what it really does is mark the UI dirty whenever the list changes. Readers should be able to tell these apart at a glance. Behaviour must not change at all.

Right now the class keeps the `GameBootstrap` that `ShowMenu` receives in a field called `_game0`. The login path uses it to call `Login`, the host path uses it to call `StartHost`, and `Filled` null-checks it before validating the name and password. The same class also has `_game`, the panel it switches to `DisplayStyle.Flex` once a player is attached. So one name points at a bootstrap object and a near-identical name points at a UI element. That is the confusion I want gone. The second problem is `NetworkListChanged(NetworkList<int>)`. It reads like a callback fired by the network layer, but it actually registers an `OnListChanged` handler that sets `_dirty = true`. It is called for Inventory, Equipment, SkillXp, BankIds, BankCounts and Hold.

I'm renaming `_game0` to `_bootstrap`, because that is what the field holds and it no longer looks like `_game`. I'm renaming the helper to `MarkDirtyOnChange`, because that says what a call does. I also considered renaming `_game` to something like `_gamePanel` instead. That would touch more lines that work with UI elements, and the odd name is really the bootstrap one, so I'm leaving `_game` alone. The `ShowMenu` parameter is still called `game`. I'm not changing the public signature in this pass. Assigning it to `_bootstrap` already makes the meaning clear.

Every use has to move together: the declaration, the assignment in `ShowMenu`, the two calls and the null check in the login, host and validation paths, the six subscription calls and the helper's definition. `_game0` is private, and the helper has no access modifier, so it is private too. Other files cannot refer to either name, and the compiler will catch anything I miss. Other files in this same tidy-up get similar local renames: a response header buffer and the loop variables in the island lookups. One island change also drops the `(object)` casts in `Next`. Whether that comparison still means plain reference equality depends on `IslandDef` not overloading `==`, which I should check. I can't claim it is purely cosmetic until I do. In this file the renames add no new logic, and the subscription order, the password length check and the message text stay the same.

There is no new behaviour to test. The useful check is the existing flow. The menu should still refuse to log in or host while `_bootstrap` is null or the fields are empty. A password outside `Passwords.MinLength` to `Passwords.MaxLength` should still show the same message. Changes to any of the six lists should still set `_dirty` so the panels refresh.